The damage zone's private field that stores the reset value for the damage cooldown is misspelled as "basicDamageFequency". Spelling mistakes like this make the code harder to search and read. Correct the name without changing how damage timing behaves. This is part of a wider cleanup of misspelled identifiers.

In MDdamageZone, Start copies the public damageFrequency into basicDamageFequency. Each time the counter drops to zero or below, canDamage is set to true and damageFrequency is restored from that field. The logic works. Only the name is wrong: it is missing an "r". Because the field is private, renaming it to basicDamageFrequency should only touch its declaration, the assignment in Start, and the reset inside the damageFrequency check. Serialized data and other scripts should not be affected, since Unity does not serialize private fields by default. I'll still search the project for the old spelling in case a reflection or string lookup uses it.

The same pass also renames reportEmemy to reportEnemy on MDeventManager. That one is public, so its caller in MDAIhandler and the test loops have to change together with it. For this file, no behaviour changes. Existing tests that rely on damage timing should pass unchanged, and compiling the project is enough to confirm the rename reached every use.